A user's Dependencia field actually holds the id of a subdependencia, but the Usuarios screens do not always show that subdependencia. When a dependencia happens to share its id with the subdependencia, the user form's Dependencia combo and the Dependencia column of the Usuarios report can show the dependencia's name instead. That is misleading: an administrator reading the form or the printed list sees a different office from the one the user was assigned. Both the form and the report should always show the name of the subdependencia the user was given.

The existing end-to-end test for the Usuarios catalogue covers alta, search, modification and deletion from the toolbar. It first creates subdependencia 9131 under dependencia 1 and then adds NUEVOUSR. It checks that Cat_Usuarios.Id_Dependencia is stored as 9131, that the password is encrypted, and that the id and record count update. It never checks what name the form or the report displays for that id. No Cat_Dependencias row with id 9131 exists, so a lookup against the wrong table has nothing to find, and the test cannot catch it.

The likely cause is that somewhere the user's Id_Dependencia is resolved to a name through Cat_Dependencias instead of Cat_Subdependencias. That could be in the combo's data source, the record-loading query, or the report query. I still need to check each of these in the form and report code. Because dependencias and subdependencias have separate id spaces, the mistake only shows when the two ids collide. Real data makes that likely enough that it matters.

To make the test catch this, I add a dependencia with id 9131 and the name DEPENDENCIA DEL MISMO ID next to the subdependencia. Its Num_Cuenta and the other required columns match the subdependencia's insert. Any query that reads the wrong table now produces a visibly different name. A check that only looks for a non-empty name would be weaker, because a wrong join against a colliding row returns a plausible value. After saving, I assert that cboDependencias.Text is SUBDEPENDENCIA DE USUARIOS. In the report, I assert that the Dependencia column of the single row holds the same name. The existing check that the report has exactly one row stays in place. That check also matters here: a query that joins both catalogues on that id could produce duplicate rows once the colliding dependencia exists.

Cleanup has to change as well. The new dependencia must be removed both before the inserts, in case an earlier run left it behind, and in the Finally block. Otherwise a failed run leaves id 9131 in Cat_Dependencias and breaks later inserts or other tests that count dependencias. The delete order is not critical here, because the user is removed first and the subdependencia points to dependencia 1, not 9131.

Whatever code actually resolves the name must change to use Cat_Subdependencias in both the form and the report. After that, the test should show that the user keeps the subdependencia's id and shows the subdependencia's name in both places, even when a dependencia with the same id exists.